Several login-related messages are looked up under the wrong translation module. These are the "user already logged on elsewhere" question and its caption, the "LoginBoard" caption, and the two login errors about a missing language licence and an invalid language. The strings they need now probably live with the main application's translations, as other modules' strings are being regrouped that way. So users may see raw keys or untranslated text instead of proper messages in their culture. These login messages should resolve correctly again, in the user's chosen culture where one is passed.

Right now the login code passes ModuleType.UserManagement to GuiTranslation.Translate for every user-management message it shows. That covers the UserLoggedOnElseWhere text and the UserLogonQuestion caption in the confirmation box. It covers the "LoginBoard" caption used with ShowLoginMessageInCulture. It also covers the UserLoginNoLanguageLicense and UserLoginInvalidLanguage error messages. The keys other than "LoginBoard" come from Translate_UserManagement, but the module argument decides which resource set is searched. The same reorganisation touches other screens: Ndac and EvveLia lookups go to MainApp, GuiRD dashboard labels go to Dashboard, and aggregated error messages go to ErrorCodes. So these login strings probably now belong to the MainApp set, and a UserManagement lookup would probably miss them.

The fix I want is the smallest one. I keep the key constants exactly as they are and change only the module argument to ModuleType.MainApp at each of these calls. I could instead add the strings back under UserManagement, or add a fallback search across modules inside the translation helper. The first would duplicate text that translators then keep in two places. The second would hide wrong module arguments everywhere else. Matching the grouping used in the other files keeps things consistent.

Some parts stay as they are. The error captions taken from Translate_DashBoard.DashBoardLogonFailure still use ModuleType.Dashboard, because that grouping is unchanged. The culture-specific calls must still pass CultureInfo.GetCultureInfo(userInfo.Culture). That way the no-language-licence and invalid-language messages, and the LoginBoard caption, still come out in the user's language. That matters most when the user's language differs from the application's. The two texts in the logged-on-elsewhere confirmation box take no culture argument, and that stays so. I am not touching the surrounding logon logic or its return values. That includes the early return that allows a different culture while the backend is down or starting/stopping.

I still need to check that every key I point at MainApp really exists in that resource set for the supported cultures. This is especially true for "LoginBoard", which is a literal string and not a constant. There may be other UserManagement lookups elsewhere in this file, or in related login views, that need the same change. Those probably still need a look.

A test should log in with a user whose session is active elsewhere and check that the confirmation shows translated text, not a key. It should also cover a user whose culture has no language licence, and a user whose culture does not match the application language. For both it should assert that the message text comes out in the user's culture and the caption in the dashboard logon-failure text. Finally, the LoginBoard caption should resolve in a non-default culture.